Calendar lookups are scattered and inconsistent. Overtime typing reads its own official-holiday table, and change-day-off and vacation-span checks each read a separate weekly-day-off table. As a result, the same date can count as a holiday or rest day in one request type but not in another. Every request type should read holidays and weekly rest days from one source. An employee without personal rest days should fall back to everybody's.

Right now the overtime service's TypeOf checks OfficialHoliday for the date. It then loads the employee's WeeklyRestDay rows and falls back to the rows with no EmployeeCode when there are none. The attendance side does its own thing. The change-day-off check queries WeeklyDayOff with an int WeekDay and has no fallback. GetVacationDayOffAndHoliday reads EmployeeDayOff and also has no fallback, even though it already takes holidays from Holiday. That makes three rest-day tables and two holiday tables describing one calendar, and they can disagree.

I want Holiday and WeeklyRestDay to be the single source. The fallback logic TypeOf already has belongs in one shared static helper next to the existing rest-day check in the attendance app services, so TypeOf, the change-day-off check and the vacation span all call it instead of keeping copies. Once nothing queries OfficialHoliday, WeeklyDayOff or EmployeeDayOff, those entities, their DbSets and the WeeklyDayOff key configuration can go; the migration side probably still needs a look. The overtime file also needs the attendance namespaces imported. Tests should pin down three cases. An employee with personal rest days uses only those. An employee with none gets the shared set. A date inside a Holiday's FromDate..ToDate range is typed Holiday before the rest-day check applies.